Throughout the code that talks to the VF database, every command is created with a cast to IDbCommand that the compiler does not need. The same happens in a couple of places with a cast to object before ToString(). This noise makes the database code harder to read and trips analyzer warnings about redundant casts. The wanted outcome is that these spots read plainly, with the same behaviour and the same SQL as today.

In this file, four places build a "SELECT max(ID)" query: two on DISTRIBUITORI, one on COMENZI_PIESE and one on COMENZI_PIESE_PROD. Three write `IDbCommand idc = (IDbCommand)vfdbcon.CreateCommand();`, and the fourth does the same with `idc3`. The variable is already declared as IDbCommand, so the cast is only redundant if CreateCommand's return converts to IDbCommand anyway. If it does, dropping the cast should be purely cosmetic. That still depends on vfdbcon's declared type really having a CreateCommand that returns something assignable to IDbCommand without an explicit conversion. Since the cast is in the source today, I probably need to confirm that before trusting it. If vfdbcon were typed so that CreateCommand returned a base class and not the interface, the build would tell me at once. I could keep the casts and silence the analyzer, but that hides the issue rather than fixing it.

The same pattern appears in other files, in receipts (INCASARI), PLATI, the VF_SETTINGS writes and the DISPOZITIE deletes, and I want to clean them all in one pass so the style is consistent. The `((object)x.value).ToString()` calls on order meta_data are related clutter and go at the same time. Nothing here changes the SQL, the max(ID)+1 logic or how a NULL max on an empty table gives 1. So the main check is a clean build, and a quick existing run through creating a distributor and an order should show the same IDs are assigned.